The success panel still relies on helper and type names that the project is moving away from. It imports the GameJSON and WeldaRo namespaces, compares difficulty against SongDifficultyType, and calls WeldaRo.Util.GetResultByWeight. Other screens, such as the fail panel and the login and cloud-data managers, are moving to one shared utility namespace and a single difficulty enum. This panel should follow so the project builds against one consistent set of helpers and types.

Right now SuccessPanel checks SongManager.difficultyType == SongDifficultyType.Easy in two places. In the init code it halves the battle id for Easy. In InitStarInfoPanel it picks "FreemodeEasy_Base" over "FreemodeHard_Base". In the black-apk path it rolls WeldaRo.Util.GetResultByWeight against payPoint3. The shared helpers now live in AlvadexTool.Util, and difficulty is the DifficultyType enum, where Easy is 0 and Hard is 1. So I swap the using directives: WeldaRo becomes AlvadexTool, and I drop GameJSON, which this file probably no longer needs. I also requalify the weight call and the two enum comparisons. I keep the explicit AlvadexTool.Util prefix rather than a bare Util, to match failPanel2 and to avoid clashing with any other Util class in scope. I assume SongManager.difficultyType is being retyped to DifficultyType elsewhere, but I still need to confirm that. Otherwise the comparisons won't compile.

The logic itself stays put. The Easy branch still picks the same table and the same battle-id math. The weighted roll still uses payPoint3. I should check that AlvadexTool.Util.GetResultByWeight keeps the same meaning as the old helper for the weight value, because the visible part of the new Util doesn't show it. A quick check would confirm two things. Easy still loads FreemodeEasy_Base with the halved BattleID. Hard still loads FreemodeHard_Base.